Clicking a clock-source button in ControlSection sends the button's Tag, a ClockSource enum value, to the bound Command as is. The command expects a ushort and unboxes it, so the click fails. Clicking a button should switch the clock source reliably.

Right now the click handler checks that Command is set, that CanExecute(this) is true and that item is not null. Then it calls Command.Execute(item.Tag). The Tag holds a ClockSource, but the command on the other side unboxes the parameter as a ushort. Unboxing a boxed enum straight to ushort only works when the enum's underlying type is exactly ushort. Otherwise it throws an InvalidCastException. That is probably the failure here.

I'll convert at the call site with Convert.ToUInt16(item.Tag). It takes the boxed enum whatever its underlying type is, and a numeric string also works if the Tag is ever set from XAML that way. Changing the command would mean touching every consumer, so I'd rather not. The CommandProperty doc comment must now say the parameter is converted to ushort. Convert.ToUInt16 throws on values above 65535 or negative ones, which no valid ClockSource should have. The CanExecute path is unchanged. A test should click a button tagged with a ClockSource and check that Execute receives the matching ushort.